The ADC08D1500 register setters for full-scale voltage adjust (iFSVA, qFSVA), DES fine adjust (DESFine) and fine phase adjust (FinePhaseAdjust) accept one value too many. Setting 512 on the 9-bit fields, or 256 on the phase field, does not raise an error. Instead the register silently receives a wrapped, wrong word. These setters should reject any value the register field cannot hold, and their documentation should state the real accepted ranges. A mistake like this should show up as an exception, not as a quietly wrong hardware setting.

Each of these setters checks its input and then builds a 16-bit word for the chip. For iFSVA, qFSVA and DESFine, the value is shifted left by 7 and ORed with 127. The result is cast to ushort, cached, and written with WriteRegister. FinePhaseAdjust shifts its value left by 8 into the high byte. The guards are `value > 512 || value < 0` for the 9-bit fields and `value > 256 || value < 0` for the phase field, so 512 and 256 both pass the check.

That is the bug. A 9-bit field above bit 7 holds 0 to 511. 512 shifted by 7 is 65536, which does not fit in a ushort, so the cast drops it to 0 and the chip receives plain 127, the same word as a setting of 0. In the same way, 256 shifted by 8 wraps to 0. The caller asks for the top of the range and gets the bottom, with no error. The doc comments spread the mistake by saying "0 to 512" and "0 to 256".

The fix is to tighten the upper bound to 511 for the three FSVA/DES-fine setters and to 255 for FinePhaseAdjust, and to correct the doc text to match. I could instead mask the value or clamp it into range, but both would hide a caller error just as the wrap does now. The class already throws exHardware for out-of-range input, so the real maximum should follow that same rule. Widening the type is not an option either, because the register word is 16 bits.

The same pattern appears twice in the file: iFSVA and qFSVA exist in two places, plus DESFine and FinePhaseAdjust. Every copy needs the same bound, or the two paths will disagree. I also want to confirm that the largest legal values still fit. 511 shifted by 7, ORed with 127, gives 65535. 255 shifted by 8 gives 65280. Both fit in a ushort with no loss, and zero still gives 127 and 0 respectively. The negative check stays as it is. The getters still return the encoded word rather than the raw input, and the "setting 4 returns 639" example in the comment remains correct, so only the range wording changes.

Callers elsewhere in the project that pass exactly 512 or 256 will now get an exception instead of a silent wrap. Those callers were already getting the wrong register value, so this exposes a real problem rather than causing a regression. I still need to search for call sites, including any config or UI defaults, that might use those numbers as "maximum".

A test should pin down both sides of each boundary for every setter. For iFSVA, qFSVA and DESFine, 511 should be accepted, the getter should read back 65535, and 512 should throw exHardware. For FinePhaseAdjust, 255 should read back 65280 and 256 should throw. Zero should still be accepted, and -1 should still throw. Where WriteRegister can be observed, the test should also check that the word written to the register equals the cached getter value.